When a user issues an additional card (re-issue) for a member, the credit card screen gives no way to reuse a credit card the member has already registered. The user's choice is also not carried into the business hand-off info. That choice can be to reuse a registered card, register a new one, or register later. The re-issue flow should look up the member's registered credit card when the screen opens. It should record which option was chosen and, when reusing, the card's details, so the later steps can complete the issue correctly.

Right now the Cscl0103 service's ItemTransferToMobileLandeniaToken only copies LANDENIANameInputFlag into bizSessionInfo.NewIssue. Nothing records the credit card decision. The view model's OnFrontNavigatingInitialize does no more than validate and return Succeed synchronously, so no registered card is ever fetched for the re-issue path. Cscl02 already calls the SDK's GetRegisteredCreditCardInfoAsync, building the parameters inline from SelectedMitCardIdentifier. I'll move that call into a BusinessManager extension so Cscl01 and Cscl02 share one implementation instead of copying it. The result lands in the business session, so the screen can read it from there. In the view model I'll make initialization async and fetch only when BusinessKbn is LANDENIAReIssue. A new issue has no existing member card to query.

For the transfer, I'll derive CreditCardRegistInfomation from the entity. If CreditCardInfoIns is set, it means reuse (Deversion), and I copy CardNumber, CardTypeNotBanding and CardUserNumber (as a string) into NewIssue. Otherwise, if NewCreditCardIns is set, it is NewRegist. If neither is set, it is None, meaning register later. When both are set, reuse has to win, matching that check order. Tests should cover all three outcomes, that the card fields are filled only in the reuse case, and that the fetch runs only for re-issue.